When a server search fails or is cancelled, the expected failure message never shows up. The user is left with no feedback that the search did not work. A faulted or cancelled search should clear the searching state and show its failure message, just as a successful search ends with its result.

Inside the searchServersLock block, the code reads retrieveTask.Result before calling SetIsSearchingServersSafe(false). Result rethrows a faulted or cancelled task as an exception, so that path jumps straight to the catch and IsSearchingServers is still true. ShowDiscoveryInfo returns without doing anything while that flag is true, so the failure message is silently dropped. On success the flag is cleared in time, which is why only failures are affected. Whether the catch path ever clears the flag afterwards still needs a look; if it does not, the search state probably stays stuck too.

I will clear the searching flag first and only then read Result. That covers the success and failure paths in one place without duplicating the reset in the catch. On success, the order of clearing the flag and calling LoadInGrid with append false stays as it is. A test should fault or cancel the search and check two things: the failure message is shown and IsSearchingServers ends up false.